When a weather score popup is destroyed before it finishes, for example by a scene change, the static count of playing popups is never lowered. Anything waiting for that count to reach zero can then wait forever. A popup destroyed partway through should stop counting as playing.

Right now ProcessPlay raises UIWeatherScore.playingInstances on entry and lowers it only at the end of the coroutine, after adding the score to GameFXManager.instance.weatherScore. If the GameObject is destroyed while the coroutine is suspended, the coroutine just stops running. The decrement never happens, and because the counter is static it stays inflated for the rest of the session. That probably blocks code that waits on it, such as the end-of-weather score handling.

I'll keep a per-instance flag that is set on entry and cleared next to the normal decrement. OnDestroy decrements only when the flag is still set, so a popup that finished normally isn't counted down twice, and one that never played isn't counted down at all. Wrapping the decrement in a try/finally inside the coroutine would not reliably run when Unity kills it, so OnDestroy is the right hook. I'll also update the doc comment on playingInstances. A test should destroy a popup mid-play and check that the counter returns to its prior value, and also check that a completed popup followed by destroy leaves the counter unchanged.